In Oracle_Menos_I2 and similar generated simulation classes, local variables carry opaque names such as `l`, `ap` or `l__3`, and doc comments refer to them. The code is hard to read and review. Give these locals descriptive names without changing behaviour.

In Oracle_Menos_I2's Body, the input array is copied into a local called `l`. Only `l[0]` is passed to MicrosoftQuantumIntrinsicR, together with PauliI and an angle of 2·π. The summary comment names `l[0]` as well. The single letter says nothing about what it holds, and it looks like the digit 1 in `l[0]`. I'll rename it to `qubits`, which matches the parameter type IQArray<Qubit>. I'll update the summary wording to match so the comment and the code agree.

This is purely a rename. The R call, the angle, the index and the empty-array failure all stay exactly as they are. A heavier refactor, such as indexing `__in` directly or dropping the local, would stray from the pattern shared by the sibling classes. The same clean-up probably applies to Oracle_Menos_Z2, the divisor-guessing code and the Fourier-transform loops, so I'll keep their naming consistent. Existing tests of oracle outcomes should pass unchanged. Nothing new needs pinning down beyond confirming that the project still compiles and behaves the same.